ManagerManager triggers "variable is assigned but its value is never used" compiler warnings. Two local variables hold the components returned when the Chartboost ad manager and the in-app billing manager are attached, and nothing reads them. The warnings should go away without changing which components get created.

In the startup coroutine of ManagerManager, when AD_Chartboost.instance is null I create a new GameObject, parent it under this transform and add AD_Chartboost, storing the result in a local cbm. The billing block does the same: it adds OpenIABEventManager, then adds InAppBillingManager into a local iab. Neither local is read afterwards, so the compiler flags both, and that noise hides warnings that matter. The components probably register themselves on Awake, which would explain why the caller never needs the reference.

The smallest fix is to drop the assignments and call AddComponent as a plain statement. That matches the other AddComponent calls in the method, such as OpenIABEventManager, which already discard the return value. Pragmas or discard variables would also silence the warnings, but they add clutter for no gain. Behavior stays the same: the same objects are created, parented and given the same components, and the yield on WAIT_TIME is untouched. The only check needed is that the project compiles without these two warnings.